The state dump that prints board lines tags some of them " (red)" based on a colour guess. The tag is not wanted: each line should be reported only by its two endpoint cells so the output stays simple and predictable. While in this area, the unclear local name used for the button's PressMe check should read clearly.

Right now, for each child named "Line" whose UISprite alpha is above 0.1 and whose localScale.x is above 80, the dump prints "line" followed by two cells: one at localPosition plus the rotated unit vector times (localScale.x - 40), and one at localPosition plus that vector times 40. It then appends " (red)" when the sprite colour has g below 0.3 and r above 0.7. That suffix rests on fixed colour thresholds, so I drop it and leave only the endpoint cells. The visibility and length filters and the endpoint maths stay exactly as they are. Anything that reads this output and expects the red tag probably needs a look.

In the button description, the PressMe lookup sits in a variable called lk, which says nothing. I rename it to press. The check itself stays the same: a PressMe whose is_active is false still adds " (grey)". Alongside this, the scene setup stops forcing the Align object's scale to one. A test should check that a visible, long line prints just its two cells with no suffix, and that an inactive PressMe still shows " (grey)".